The alternate product cell always shows the fixed "item out of stock" heading, whatever the item is. The card's heading should come from the item it displays, so that a reused cell shows the right title for each alternate product.

Right now Setup in AlternateProductTableViewCell sets TitleLabel.Text once to Strings.ItemOutOfStock. The comment there says this is on purpose, so the title stays fixed across reuse. Every other label (name, price, image) is bound in ApplyBindings through the binding set to AlternateProductCellViewModel. The fixed title is the problem: the heading can't differ per item. A reused cell would only keep a stale value if the title were set imperatively. A binding refreshes it each time the cell gets a new view model.

So I'll drop the assignment in Setup and bind TitleLabel to vm.CardTitle alongside the other labels. I still need to check that CardTitle exists on the view model and is filled in wherever these view models are built. Cases that previously relied on the out-of-stock text should probably get it there. Setup is left empty. A test should pin down that the title follows CardTitle and updates when the cell is rebound to a different item.